Images loaded for measurement and calibration sometimes come in with the wrong DPI, which skews every physical measurement and the calibration DPI match. Loading and saving also depend on how the stored path is written. Each image should report its true resolution and be read and written by its absolute location, wherever the file name came from.

Today the resize loop in FormAssociaNomeFiles hands NomeFile straight to Image.FromFile and ImgResize.Save. It takes RisoluzioneOrizzontaleDpi and RisoluzioneVerticaleDpi from Img.HorizontalResolution and VerticalResolution, which are whatever GDI+ reports. That value is probably a default for some files rather than what the file stores, so I want one shared helper that takes the image, the file name and an axis flag. AutoMorf, FormCalibration, the auto-count and image-check routines all read DPI the same way, so they should all call the helper. Patching each call site on its own would let them drift apart.

For the path, I expand NomeFile with IO.Path.GetFullPath just at the GDI+ boundary. ArrayNomeFilesRenameInput keeps the name exactly as the list gave it, and DeleteFile still gets NomeFile. A relative name therefore expands against the current directory, and both calls need to point at the same file. The original is still deleted before the BMP save. A test should check that a relative and an absolute name load the same file, and that the DPI stored in the file is what comes out.